Several test suites each carry their own private copy of the same steps. One copy joins the first recommended alliance (Iron Wolves, 3001) through AllianceRecommend. Another returns from the world map to the city. The world map tests and the alliance tests each have a join helper, and they have already drifted: only one waits for the Alliance window to open. Each suite should do these steps the same way, from one place on the shared game fixture, so they cannot drift again and a fix to one reaches every test.

The world map test class has two private helpers. BackToTheCity closes MarchSelect, WorldmapTile and Error, calls MdUtil.SwitchToMainScene, and waits up to 20 seconds for the FreeMap scene with Main open and Cloud gone. It then runs 60 more frames. JoinIronWolves opens AllianceRecommend, broadcasts its join button, asserts the alliance id reaches 3001, and closes "Alliance". The alliance test class has its own JoinTheFirstRecommendedAlliance. It does the same join, but it also asserts that Alliance_uiwindow opens within 10 seconds. These are two copies of one flow, and they already differ.

The difference matters. JoinIronWolves closes the Alliance window as soon as the id changes. It never checks that the window has opened. If the window opens a few frames after the close, it probably stays open into whatever the test does next. The stricter version in the alliance tests waits for the window first, so a later close acts on a window that actually exists. That is the version I want everyone to use.

I'm moving both flows onto the shared game object, next to LeaveTheAlliance, which already lives there and pairs naturally with a join. JoinTheFirstRecommendedAlliance keeps the alliance tests' body, including the wait for the window. BackToTheCity keeps the world map body unchanged: the same closes, the same wait condition and the same 60 frames. As instance methods on the fixture they call Open and Close directly, not through m_game. I'm not adding a "close afterwards" flag to the join. The alliance tests need the window left open, because they go straight on to its pages. The world map tests need it shut before they open the map. So the caller decides, and in the world map tests each join is followed by m_game.Close("Alliance").

In the world map class, every call to the old helpers becomes m_game.BackToTheCity() or the join followed by the close. That covers BringTheServersTables, which goes to the city before and after its map trip, and many finally blocks that tidy up after a test. It also covers the tests that check the alliance tag on the tile pages and the ones that jump to the nest or manor. In the alliance class, the private method goes away and its callers switch to m_game. The comment above it is still about the join, so it has to move with the method or be dropped. Otherwise it ends up sitting over EachListedMemberOpensPlayerInfo's comment.

Other suites probably repeat these steps too. For example, one alliance event detail test opens AllianceRecommend and broadcasts the join by hand. I'm not touching those here, but they are worth a look later. A few world map tests also switch back to the map and then call BackToTheCity in their cleanup. The shared version has the same wait and frame count, so their timing should not change.

There is no new behaviour to test. The existing tests are the check. The world map tests that join and then look for "(IRW)Iron Wolves" on the tile pages must still pass. So must the alliance page tests that rely on the window being open after the join. One thing should be pinned down: a world map test that joins must not leave the Alliance window open behind it. The next map test, or the LeaveTheAlliance cleanup, must start from a clean city.